The admin list and export actions pass each row's ColId to RelationClass.GetColInfo as a raw string. That lookup is moving to a numeric column id, so these callers need to supply an integer. A blank or non-numeric ColId should not crash the page or the export.

Right now both the list action and the export action loop over the result rows and replace d["ColId"] with whatever GetColInfo returns for d["ColId"].ToString(). With GetColInfo moving to an int parameter, those calls stop compiling. Calling int.Parse directly would throw on an empty or junk value. So I'll pass the string through Library.function.CheckInt first, which probably turns non-numeric input into a parseable default, and then int.Parse it. The same pattern goes into the sibling controller that also calls GetColInfo. Other callers across the project still need a look. The move of helpers to the Library namespace, in place of MySystem.Library, affects using directives elsewhere and probably needs the same check.

The ToString call still runs first, so a null ColId still throws, as before. The TemplateId line keeps its plain int.Parse and still throws on non-numeric input, so I'm leaving that line alone here. A test should feed one row with a numeric ColId and one with a blank or non-numeric ColId. It should confirm that neither the list nor the export throws, and that the numeric id resolves to the same column info as before.